The history-fetching methods build OData paging parameters with local names that mislead readers. The counter called `page` actually holds the number of records to skip, since it advances by `pageSize` each pass. The paging string called `select` has nothing to do with OData `$select`. Anyone reading or changing this code can easily mistake the offset for a page index, or the paging text for a field selection. I want names that say what these values hold, so the paging logic is clear. The requests sent and the results returned must stay exactly the same.

Both history methods loop, building a URL each pass and appending `$top={pageSize}&$skip={page}`. If a filter is present, it goes first, joined with '&'. In the first method the counter starts at 0, and after a successful page it grows by `pageSize`. The comment already says `$skip` counts records, with offsets 0, 50, 100 for a page size of 50. The second method starts the counter at the caller's `requestPage` and uses `page += pageSize`. In both, the loop runs while the last page came back non-empty or an error flagged a retry. So `page` is a record offset in every use. Calling it a page invites someone to multiply it by `pageSize` again. The string named `select` is also confusing, because elsewhere in the project `select` means the `$select` field list.

I'm renaming the counter to `skip` in both methods, and the paging string to `paging`. I'm also updating the comment that says page advances by `pageSize` so it names the new variable. I'm not reworking the loop or the URL assembly into a shared helper. The goal is clarity with zero behavioural change, and the other client files are getting the same treatment: their paging fragments are also being named `paging`. The second method's parameter keeps the name `requestPage`, because callers may pass it by name. Whether callers treat it as a page number or as an offset still needs a look, since it is used directly as the starting skip value. That question is outside this rename.

Nothing else should need changing, since these are locals. A test should pin the exact URLs before and after the rename. Without a filter and with a page size of 50, the first method should send `?$top=50&$skip=0`, then 50, then 100, and stop on an empty page. With a filter, the URL should be `?{filter}&$top=...`. The second method's first request should skip exactly the caller's offset.